The plane-and-ferry test buys both vehicles but only checks the plane's info popup. The ferry's popup goes unchecked. Nothing confirms that tapping the ferry at its pier brings up its info button, that the popup shows "Ferry", or that closing it hands control back to the resort. Without that check, a break in the ferry's info path could go unnoticed.

Right now the test buys the plane and then the ferry. It waits until GetUserPlaneFerryById(2) returns non-null and checks that the money dropped by 500 and 400. Then it stops. The plane's popup is already exercised elsewhere in the class, but the ferry's is not. I'll extend this same test instead of writing a new one, because the ferry already exists at this point and the game state is set up.

The ferry object is named from the record's id, so I'll tap "Ferry_" plus GetUserPlaneFerryById(2).id and then tap BtnUserBuildingInfo. "look" should then list PlaneFerryInfoPopup with the text "Ferry". BtnClose should remove it. After that, a tap on UserBuilding_1 should open UserBuildingInfoView, which shows that no leftover overlay or selection is swallowing taps. Probably the ferry first needs to sail in before it can be tapped, so that tap may need the ferry in place. I'll also update the class summary to mention both popups.